The connector's marshalling onto the UI thread breaks when it runs in-process under the new test harness, which probably runs on Mono. Queued actions should run there just as they do in the host, still queued at Send priority.

Today both SafelyCallMeFromAnyThread helpers call uiDispatcher.BeginInvoke with the delegate first, then DispatcherPriority.Send, then an Object array holding the arguments: empty for the plain Action, and the single string for Action(Of String). That delegate-first overload with an args array is the newer form of BeginInvoke. The test harness reads Mono's MessageBoxForm and pumps the dispatcher itself. I suspect Mono's WindowsBase lacks that overload, or maps it differently, so queued work either fails to bind or never runs. Then the Completed events and message boxes the tests wait for never show up.

I'll switch to the older priority-first overloads: BeginInvoke(priority, delegate) for the plain action, and BeginInvoke(priority, delegate, arg) for the string one. I prefer this to wrapping everything in a lambda because it keeps the delegates as they are. The queuing and priority stay the same, so the host's behaviour should not change. One edge case: a Nothing param still has to reach the Action(Of String) as Nothing. Tests should pin down that pumping the dispatcher after a connector call raises SaveMacroFromVisualStudioCompleted and RunCompiledMacroCompleted, and that the expected message box text is recorded.